Several viewer samples (23, 24, 25, 30, 31, 34, 35, 40, 56) have no coverage that checks they actually do their work. Nothing verifies that they report the steps they take, print the results they compute, or write their output files. Each of these samples should have a test that runs it, confirms it ends cleanly with no errors, checks for the key messages it is expected to print, and, where a sample produces an output file, checks that the file is written and not empty.

The shared `Run(number, output)` helper deletes any previous output file, runs the sample through `ViewerSamplesTests.Run`, and splits the result into non-empty lines. It rejects lines starting with "ERR", and it also rejects any line that lacks one of the prefixes "INF > ", "Api > ", "Lst > " or "Loop> ". It then requires the "INF > End of Sample<n> application" line and a non-empty output file. That prefix whitelist is too strict for the samples I want to cover. Sample 35 writes a bare recognized value such as "CODE39-TEST\r", and several recognition results end in "\r". Any unprefixed line like that would fail the run before my specific assertions are ever checked. So I am narrowing the helper to fail only on "ERR" lines. The end-of-application line and the output-file check stay, so the helper still guards against a sample that stops early or writes nothing.

I am adding one parameterized theory instead of a separate fact for each sample. Each case gives the sample number, an optional output file name, and a set of exact lines expected in the output, matched with `Assert.Contains`. Where a line carries a trailing "\r", the expected string has to include it, because the split is only on '\n'. Samples 30, 31 and 40 have no expected lines, so for them the test checks only a clean run and a written file. Loosening the prefix filter probably affects the other callers of `Run` too, but they only become more lenient.